After a player rebinds a key in the controls settings and backs out, in-game hint texts such as "按%Dash%冲刺" still name the old key (空格键) rather than the new one (X). Hints should always name the bindings that were just saved, or players get wrong instructions.

Hint texts are probably resolved when a UITextParse component becomes active. It replaces placeholders like %Dash% with a coloured key name looked up in a dictionary built by StringUtility.SetDict. The back button handler on UI_InControl saves the bindings to config.xml, but nothing rebuilds that dictionary. So any hint created afterwards still uses the names from before the rebind. I could make UITextParse read PlayerInputsManager directly each time, but the dictionary is the existing lookup. The simplest fix is to call StringUtility.SetDict at the end of the save path, right after the XML is written.

The test rig also needs attention. FreshConfig resets inputs and rewrites the config, so it should call SetDict too. Then every test starts with hints built from the default bindings and not stale ones left by an earlier test. The test should build a fresh hint before the change and assert the Dash hint shows <color=orange>空格键</color>. It then rebinds Dash to X through screen.dash, presses back, and asserts a new hint shows <color=orange>X</color>.